When the company-database update fails, for example because the check program is missing or ends with an error, the failure is silently ignored. Callers then treat the update as done. Failures should surface so that a failed update is never reported or recorded as completed.

Today `Aggiorna` and `AggiornaSoloTabelleNecessarieNascosto` pass their arguments on to `_aggiornaDatabase` and discard the boolean it returns. Whatever goes wrong underneath therefore never reaches the caller, who sees a normal return and probably goes on to mark the update as done. A related gap sits in `LanciaControlloDataBase`. It starts `Prog\CtrlDataBase.exe`, waits for it, and never looks at the exit code, so an erroring run also looks like success.

I keep both methods `void` and throw `InvalidOperationException` when the result is false, with the ditta code in the message. Changing the signatures to return a bool would mean touching every caller, and any caller that forgot to check would bring the same silent failure back. An exception also fits how the caller probably handles other errors already, though that still needs a look. `LanciaControlloDataBase` must throw on a non-zero `ExitCode`, and its doc comment should say so. A test should delete `CtrlDataBase.exe`, call `UltimoAggiornamentoExt.Aggiorna()`, and check that the update is still needed, was not performed, and `IsAggiornato()` is false.